When a clue carries an explicit pattern written as "pattern@text", the pattern loses its last character, so "ab@text" is stored as just "a". A clue that starts with "@" crashes. The whole prefix before "@" should become the pattern, and an empty prefix should work without crashing.

Right now, when `clue.IndexOf('@')` finds a marker at position `eql`, the code takes `clue.Substring(0, eql - 1)`. That cuts off one character too many. When `eql` is 0, the length comes out as -1 and Substring throws. Taking `Substring(0, eql)` gives exactly the text before '@', and a leading '@' then gives an empty pattern. The text after it is still read from `eql + 1`.

An empty pattern now reaches further down the method, where `ptrn[0] != '$'` indexes the first character and would throw. I will guard that check with `ptrn.Length == 0 ||`. Empty patterns then get added to `patterns` when `rpt` is false, while patterns starting with '$' stay unrecorded. I still need to look at how `patterns` and `pats` are used elsewhere, to be sure an empty string there does no harm. Tests should check three things: "ab@text" gives pattern "ab"; "@text" gives an empty pattern without throwing; "$x@text" is still left out of `patterns`.